The AI soldiers in the test match take cover but never shoot at the players. They should fire at the nearest visible player character. They should stop once that player is down to half health, and only fire while holding an attack token. Without this they pose no threat, and the match does not exercise combat.

The existing character tests assume the character starts each step at full health, so they need to tolerate the squad's soldiers firing too.

Right now BuildSoldier's tree only stores the soldier's position and runs the cover selector. That selector picks the nearest object whose name begins with "Character" as the enemy. Nothing ever sets WantToFire, and the soldiers carry no weapon inventory. I'll give AddSoldier a CharacterWeaponInventoryComponent with Match.SmgTemplate as its default weapon. Before the cover step, I'll add a selector with two branches. The first sets WantToFire to true when all of these hold: the soldier selects a target, can see it, can fire at it, the player's health is above a 0.5 ratio, and the soldier gets an attack token. Otherwise the second branch clears WantToFire and releases the token. The target name prefix becomes a parameter that defaults to "Character", so other scenes can reuse the tree.

The half-health gate and the token keep the soldiers from simply killing the player. Setting the flag through a property block matches how the tree already drives components.

Many tests shift as a result. In these character tests, health no longer stays at a fixed 100 between steps, because TeamB's soldiers also fire. I'll capture HealthAmount before the first bullet of each test and assert relative to it. For the respawn check, I'll read the health inside the Respawned handler, since the soldiers can damage the character again during "tick 100". The friendly-fire test also compares against the captured value.

Other tests probably move too. The soldiers now show an SMG mesh in their vfx lists, minimap positions shift, and a nearest-object lookup by "S" may hit a different object. All of those need a look.